In the card prompt box, the local that holds the position of "*" in a card's Introduce text is named `keyword`. That reads like the card's Keyword field, which is a separate thing. It should get a name that says what it holds so the splice logic is easier to follow. Behaviour must stay the same.

ChangeXing calls IndexOf("*") on card.Introduce and stores the result in a local called `keyword`. In both the upgraded branch (NowLimit == 1) and the ordinary branch, it then checks whether that value is greater than -1. If so, it splits Introduce on '*' and places a numeric value between the first two pieces. The problem is only the name. Cards also have a Keyword field, which SmallCardItem splits on ',' to build buff tooltips. So `keyword > -1` looks like a check on that field when it is really a check that a star marker exists. I am renaming the local to `starindex` and leaving everything else alone.

This is part of a wider cleanup of unclear names, such as `car`, `code` and `nn` in other scripts. Those renames should also be pure identifier swaps. I am not fixing the split here, which keeps only the text around the first "*", because that is out of scope. No new tests are needed beyond making sure upgraded and ordinary cards with a "*" still render the same text as before.